Removing a stack from a project fails when a preset holds link entries alongside block entries. The removal code dereferences a null Block on link-only entries and throws. Mixed presets should survive stack, block and link deletion, with unrelated entries left intact.

RemoveItemsParametersFromPresets walks every PresetParameter and compares presetParameter.Block.StackId for stacks, BlockId plus Block.StackId for blocks, and Link.LinkId for links. A preset built from a link has a null Block, and one built from a block has a null Link. Any mixed preset therefore throws a null reference on the stack and link branches, and on the block branch once the BlockId comparison passes. I add a null guard ahead of each comparison so non-matching entry kinds are simply skipped. I'm not reworking the loop to dispatch on entry type, because the guard is the smallest change and keeps the three branches parallel. I also update the comments that currently warn about the throw.

The test drops a Level stack and stores a preset from its master block. It inserts a link-based PresetParameter at index 0 so the null-Block entry is met first, then removes the stack. It asserts that exactly one entry remains and that its Block is null. That shows the link entry survived and the block entries were removed without throwing.